The delete, insert and prefix/suffix dialogs are empty shells with no fields, so users cannot see or change those settings. Each should load the saved settings, refuse bad input with a "提示" warning that puts focus back on the wrong field, and save on OK.

Each of FrmDel, FrmInsert and FrmFixs needs its own OK check. CommonUtils already has GetIntFromTextBox, but it returns null both for blank text and for text int.TryParse rejects. The dialogs need to tell those two cases apart, because a blank count or position is allowed and means "everything" or 0. Instead of repeating that check in every form, I'll add two shared helpers. ShowWarning shows the "提示" warning box and focuses the control. TryGetInt treats trimmed-blank text as acceptable when the field is not required, and returns whatever GetIntFromTextBox gave, probably null. Otherwise it rejects null or anything below min, naming the field in the message.

The bound is inclusive: only values below min are refused. A test should pin down blank optional (true), blank required (false with a warning), a negative value with min 0 (false), text beyond the int range (false), and a normal value (true, with that number).